The unit parameter files don't agree on how they name the resource kinds, and the short name `Resource` inside the unit namespaces can bind to something other than the game's resource enum. Unit cost tables should refer to the game's resource kinds unambiguously, so the files keep compiling as namespaces grow.

This unit's constructor fills `Costs` by casting `Resource.Kind.Wood`, `Stone`, `Point` and `Item` to indices. It relies on the short name `Resource` resolving to the game's resource type. It also imports SlimDX, SlimDX.Direct3D9 and thrts3.AI.ArtificialIntelligence, which the parameter code here probably doesn't use. SlimDX.Direct3D9 likely has its own `Resource` type, so the short name can be ambiguous, or can bind to the wrong type as other `Resource` names appear nearer to thrts3.Parameter.Unit. Dropping the imports alone would still leave the name open to capture. So I'll write `thrts3.Resource.Kind` out in full and remove the three unused usings.

The cost values and `MakingTime` stay exactly as they are, and only name resolution changes. The sibling unit files get the same edit. Older files that still index through `StockType` should move to the same enum. A build plus a check that each unit's costs land on the same indices is enough to verify this.